Every probe driver's read method returns bare integers: 0 for success, 1 when the probe is not reachable, and 2 for bad or failed data. Callers have to remember what each number means, and the meanings are only documented in scattered comments. Give these outcomes shared, readable names across all drivers without changing any of the values callers get back.

In this driver, read loops average_number times over serial reads. It returns 1 when readMessage fails. It returns 2 in three cases: readMessage hands back null after the port is disposed, the expected check code is missing, or the parsed xyY comes out all zero. Otherwise it averages the readings with integer division and returns 0. The other drivers use the same 0/1/2 convention, and at least one of them repeats it in a comment. One wrapper also compares against the literal 0 and assigns the literal 2.

I am adding a ProbeStatus holder with int constants OK, NO_PROBE and ILLEGAL_DATA. I am not using an enum because read's signature is int, and callers probably switch on or compare ints. The values must stay 0, 1 and 2 so behavior is identical. Every driver and the CrProbe wrapper's comparisons have to switch over together. Callers that compare against literals elsewhere still need a look. A test should confirm that the constant values are 0, 1 and 2, and that a null read and an all-zero reading both return ILLEGAL_DATA.